In SetDefaultIndberet, the variables and comments use the word "licence", but this logic has nothing to do with licences. The flag records whether the property is not relevant. That is the case when EjReg was edited to StrJa, or when 735 was edited to "0" and 027b to anything but "2". When it is set, every amount field except EjReg is marked not relevant, and the base defaults are skipped. The misleading names make the method hard to read and easy to get wrong. I want the names and comments to say what the code actually means, with behaviour left exactly as it is.

At present the method looks up three amount fields. EjReg goes into nPropOwnership, 735 into bfLicence and 027b into bfash. It sets a boolean named licence when EjReg's Rettet equals Const.StrJa. Failing that, it sets licence when 735's Rettet is "0" and 027b exists with a Rettet other than "2". In the loop over BeloebFelt fields, EjReg always gets Note set to StrInfo and is locked. When licence is true, every other field gets Indberet false and the StrIkkeRelevant note. base.SetDefaultIndberet only runs when licence is false. Everything in the method treats this flag as "the property is not relevant", so the name licence, and the field names bfLicence and bfash, are simply misleading.

I am renaming the flag to ikkeRelevant, which matches the StrIkkeRelevant note it drives. I am renaming bfLicence to ejerandelFelt and bfash to benyttelseFelt so that 735 and 027b read by what they hold. The summary comment and the inline comments need to use the new wording too: "the not-relevant loop" and "only when the property is relevant". I considered pulling the condition out into a helper, but a local rename is enough to make the meaning clear, and it keeps the scope small. nPropOwnership already reads well enough, so I am leaving it alone.

This is a rename only. Every condition, including the null checks on 735 and 027b, the "0" and "2" comparisons and the order of evaluation, stays exactly the same. Existing tests should pass unchanged. If there is no test for the 735/027b branch, one is worth adding. It should check that 735 edited to "0" with 027b edited to "2" leaves fields relevant and runs the base defaults, and that any other 027b value marks every field except EjReg as not relevant.